In the Workshop cleanup flow, if I untick a mod after Prepare cleanup has listed it, Confirm remove still deletes it from the Steam folder. The delete step should honour the current ticks, so a user can still spare a mod before confirming.

Right now ConfirmRemoveAsync takes _cleanupIds, the list Prepare cleanup captured, and deletes those mods through the Workshop service. It never checks the rows again. So unticking a row between prepare and confirm does nothing, even though the tick boxes stay live and the summary implies the user still has a say. The fix is to keep only the prepared ids whose row in InstalledMods still has IsSelected set. I intersect with the prepared list instead of collecting all ticked rows afresh. That way, ticking a new mod after prepare cannot delete something the summary never named. If every prepared row gets unticked, ids ends up empty and the existing Count == 0 early return quietly does nothing. A prepared id whose row has disappeared is also dropped.

The doc comments on _canConfirmRemove and the command should say "still ticked". The existing test should change so that two mods are ticked and prepared, then one is unticked before confirm. It should check that the unticked mod's folder still exists, that only one mod is gone, and that ErrorText stays null.